The hammer and swap boosters in a match-3 level should work for more than one use. After each use the booster should be let go: the Pause button comes back, normal play resumes, and the next tap on the booster arms it again. Tapping an armed booster a second time should disarm it without spending anything. Today's tests only check a single use with a single booster in stock, so nothing confirms that a player holding several can keep using them, or can back out of one they armed by mistake. Both paths need to be pinned down.

The hammer test today starts level 1 and sets `Match3Level` to 21, probably so the in-level boosters are available. It gives one Broom, arms "Hammer", taps (2, 2), settles, and checks four things: the chip is gone, the count is 0, `MovesCount` is 20, and the control handler is back to default. The swap test has the same shape. It gives one Swap, paints a row with no matches, drags (2, 2) to (3, 2), and checks that the chips changed places, the count is 0 and no move was spent.

With only one unit in stock, these tests cannot tell a booster that is properly released from one that stays selected but has nothing left to spend. Running out may hide whatever state is left over. So I will give each booster three units and use it twice in a loop, checking after every pass. The count must be 2 after the first use and 1 after the second. While the booster is armed, `User.Current.Look()` must not contain "[Pause]"; once the use settles it must contain it again. For the hammer, `ControlAssistant.Instance.IsCurrentHandlerDefault()` must hold after each use. For the hammer I tap a different column the second time, (4, 2) instead of (2, 2). That probably keeps the test clear of whatever refilled the first hole, and the chip is captured freshly each pass with `ChipAt`.

For swap, the second drag over the same pair puts the chips back, so the chip at (2, 2) should be b after the first pass and a after the second. This works only because the painted row makes no match in either order. `MovesCount` must still be 20 after both uses. Neither booster should spend a move, and checking it once at the end covers both passes.

Once the loop is done, one unit is left. I tap the booster twice. The first tap arms it and the second should disarm it. Then `IsBoosterSelected` must be false, "[Pause]" must be visible again, and the handler must be default. This case matters because a toggle that left the selection flag set, or left the booster's input handler in place, would lock the player out of normal play. I'll rename the hammer test to say the booster is spent once on each use. I'll also add a short comment on each test, so the swap test points to the hammer test for the shared rule.

Alongside this, the pre-level boosters picked in the level window are now taken in when the level starts. Each one is spent once and the pick is cleared, and that path has its own tests elsewhere. These two tests cover only the in-level side. They should keep passing against the current booster handling. If they don't, the release-after-use path is what needs a closer look.